The quaviRel source files carry `using` directives for priteZaCommon namespaces they no longer reference. This clutters the headers, adds IDE and build warnings, and hides which parts of the shared library each file really depends on. Drop the unused imports without changing behaviour.

This file imports priteZaCommon.DTO.Azure, priteZaCommon.Services, priteZaCommon.DTO.TableAudit and priteZaCommon.DTO.Sql.Queries, and the IDE probably flags all four as unnecessary. I am removing only those four and keeping the rest, including priteZaCommon.Vm.Azure, priteZaCommon.Vm.Sql and the `Buffer` alias for priteZaCommon.DTO.Sql.Buffer. The alias likely exists to avoid a clash with System.Buffer, so it stays. I am making the same sweep across sibling files in the project. In one file I am adding priteZaCommon.Model.MySql.Dapper.SysViews where a type resolves from that namespace.

Removing a `using` can quietly change which type a name resolves to, or break extension-method lookups. So I need to confirm that nothing in the file used an extension method or type from the dropped namespaces. The real check is a clean build with no new errors and no change in overload resolution. A behavioural test adds little here. The existing tests passing unchanged is the useful signal.